The YBHT card tests spend a nine-row theory and a separate fact on one property: how a card byte maps to suit, digit and level. The theory checks a few hand-picked bytes. The fact checks that the 48 ordinary cards form twelve suits of four, and that no special card falls into one of those suits. The coverage is spread thin and overlaps. I want one test that pins the whole decoding (every ordinary byte, both specials, and the level each one keeps) so the rule reads in one place.

Right now `Card_byte_decodes_to_suit_digit_and_keeps_level` samples nine bytes: the edges of suit 1, suit 2 and suit 12, byte 50, plus 92 and 93, which come out as suit 13 digits 1 and 2. The other test, `The_48_ordinary_cards_make_twelve_suits_of_four`, builds bytes 44 through 91, groups them by `Suits`, and checks that suits 1 to 12 each hold digits 1 to 4. It also checks that 92 and 99 land in none of those suits. Between them they cover the same ground twice, yet level is never checked for the full ordinary range.

I'm folding both into a single fact. It keeps the list of ordinary cards and groups it as before. Then it also asserts that the levels in order equal 44 through 91, so every ordinary byte keeps its value and I no longer need to spot-check individual rows. The specials get one tuple assertion comparing (Suits, Digit, Level) for 92 and 93 against (13, 1, 92) and (13, 2, 93). Because 13 sits outside the range 1 to 12, that already shows neither special shares a pile suit. The explicit DoesNotContain for 92 therefore drops out, and the one for 99 stays. A comment states the byte layout once.

I'm deliberately not keeping the theory rows. Full-range assertions over suit grouping, digit order and level already cover every boundary row the theory had, including 50 → (2, 3). The order of the grouping keys matters, and so does digit order inside each group, because that order comes from enumerating the bytes in sequence. Nothing else in the file depends on the removed tests. The sibling test files in this area are being consolidated the same way, which is probably why this one merges too.